On the membership shop's announcement page, a shop can delete, release or close announcements that belong to a different shop. It only needs to pass that record's ID. Each shop should be able to change only its own announcements. For delete, a request for another shop's record should fail as if the record does not exist. For batch release and close, such records should count as failures. Records the shop owns should keep working as they do now.

Right now the delete branch passes `int.Parse(ID)` straight to `announcement.Delete`. The release and close loops pass each `rid` to `announcement.UpdateStatus`. Neither path compares the record's `Release_Shop_Code` with the current `ShopCode`, so any ID in the request is acted on. I could add a shop-code parameter to `Delete` and `UpdateStatus` and filter there. But those methods are probably used elsewhere, and I'd rather keep the change to this page. So before each action I load the record with `announcement.GetEntity` and compare `Release_Shop_Code` with `ShopCode`. For delete, a mismatch returns "删除失败：该记录不存在或已经删除!". That message is the same whether the record belongs to someone else or is gone, so it doesn't reveal which. For release and close, I put the comparison first in the `isDone` expression and join it with `&&`, so `UpdateStatus` only runs for owned records. Foreign records then fall into the existing `falseCnt += 1` path.

One thing still needs a look: what `GetEntity` returns for an ID that doesn't exist. If it returns null, reading `Release_Shop_Code` fails. In the loops the surrounding try handles that, but I need to check how the delete branch handles it. Tests should cover four cases: deleting another shop's record leaves it in place and returns the not-found message; a batch mixing owned and foreign IDs updates only the owned ones; the failure count matches the number of foreign IDs; and owned records still delete, release and close normally.